The business-logic layer still depends on MIVITIX.LIS.Core.Extensions and its sub-namespaces (Enum, Base, LINQ, Validation) for small helpers such as a Max over a pair of dates. We want to drop that dependency so this code relies only on the framework, our own Core projects and the third-party packages we already use. The order status and released-date logic must behave exactly as it does now.

In the order-status helper, the released date for preliminary, follow-up and final orders is the largest value over the single tests. For each test, that value is EnumerableExt.Max over an array holding ReleasedDate and PreliminaryReleasedDate. EnumerableExt comes from MIVITIX.LIS.Core.Extensions, and that using directive is the only tie this file has to the library. System.Linq's Enumerable.Max already handles a sequence of nullable values and skips nulls. So I plan to call Enumerable.Max directly at the three sites and delete the using. I am not writing a local helper because the framework method does the job. One thing still needs checking: if the dates are nullable, I have to confirm that EnumerableExt.Max also skipped nulls and returned null when both dates are missing, because the framework method does both. If the dates are not nullable, I need to confirm there is no difference in how ties or empty input are handled.

The same cleanup has to happen in the other files that import the LIS extensions. Where a LINQ helper is actually used, I will point it at LinqKit instead. The toxicology rule filter needs its comparison changed to use TestType. I will also remove using directives that no longer do anything. A test should cover the released-date rule: only the released date set, only the preliminary date set, both set, and, for nullable dates, neither set.